The file fails to compile. It brings in ZenviRen.Data.DB and several UI types (CardChangeLogPopup, ChangedCardListUI, DecomposePopup, Modal.ModalModule) as namespaces, but they are types whose nested members the code uses. The code should build again and reach those members the way the rest of the project does.

Right now the header has plain using directives for ZenviRen.Data.DB, ZenviRen.UI.CardChangeLogPopup, ZenviRen.UI.ChangedCardListUI, ZenviRen.UI.DecomposePopup and ZenviRen.UI.Modal.ModalModule. In C#, a plain using directive must name a namespace. These names are classes, and the code depends on the nested messages, rows and popups declared inside them. A plain using of a type is an error, so the nested members never come into scope. The fix is to make each of them a using static directive. That imports the nested types and static members without making every call site fully qualified. Qualifying each reference would also compile, but it touches many lines, and other files that change with this one use using static for DB and ModalModule.

The remaining directives stay as they are. Importing through using static can cause name clashes. For example, other files add aliases for CardData and CardType because a nested type in DB probably shares those names with EvtaRel.Data. I still need to check whether this file also hits an ambiguity, since it imports EvtaRel.Data as well. The real test is that the project compiles cleanly, with no ambiguous-reference errors in this file.